The console table printout has two problems. The round label is found by searching the whole scene for any text object named "Round", so the printout depends on scene-wide lookup rather than the label this game created. If more than one such label exists, or the label isn't found, the round column can be wrong or empty. Separately, the offline and online console views each format seat rows by hand with near-identical code, so they can drift apart. I want the round shown from this game's own label, and both views to print seat rows identically, with only the offline view adding the dealer mark.

Right now the constructor builds the "Round" text through SceneKit.Text and hands it to Mode as roundNumberUI, but never keeps it. PrintTable then gets it back through a static Text helper that calls GameObject.FindObjectsOfType over every TextMeshProUGUI and takes the first one named "Round". That is a scene-wide search on every print. If another object shares the name, say from a second game in the same process, it can return the wrong label. If nothing matches, it returns null. I'll keep the label in a readonly roundText field set where it is created, pass that same object to SceneKit.Set, and read roundText.text in PrintTable. With that, the Text helper can go. Its Linq use may be the only one in the file, so the using directive still needs a look.

The seat loop here and the one in OnlineGame share everything: turn arrow from comparing against GameManager.currentPlayer, name padded to 8, money right-aligned to 6, last action padded to 8, cards via SpinGame.Cards, and a folded suffix. The only difference is that this view adds " (D)" when the dealer button's parent is the seat's button position. I'll move the shared formatting into SceneKit as one function that takes the seat, the current player and a marks string. Each view passes its own extras, an empty string for online. I prefer a marks string to a boolean dealer flag because the dealer check depends on Mode state that only this view has, and this keeps SceneKit free of it.

The order of suffixes must stay the same: marks come before " (folded)", as the dealer tag did before. A test should check that a folded dealer seat prints "(D) (folded)" in that order. It should check that online rows match their old format exactly. It should also check that the round column shows the text of this game's own Round label.